The boss's jaw-open coroutine can sometimes keep running after the jaw has visibly reached its 15-degree open angle. The X angle read back from the transform may land a hair under 15, so the loop never exits. The jaw-open step should finish reliably.

OpenJaw loops while jawMain.localEulerAngles.x is below _jawAnimateThreshold and _isClosing is false. Each frame it rebuilds a rotation from the current X euler angle and rotates it toward _targetAngle (15) at 100 degrees per second. Right now the threshold equals the target exactly. Euler angles read back from a quaternion-backed localRotation can come out as something like 14.9999 rather than 15. When that happens the condition stays true and RotateTowards has nothing left to move. The coroutine then spins until _isClosing flips, which probably blocks whatever waits on it.

I could compare with an epsilon or Mathf.Approximately. Dropping the threshold to 14 degrees is the smaller fix and fits the existing field. The jaw still rotates toward 15, and a frame step of about 1.7 degrees at 60 fps probably carries it to 15 on the final pass anyway. A low frame rate could leave it between 14 and 15, which is visually negligible. I'll rewrite the comment to match the new threshold. A test should check that OpenJaw completes when the read-back angle sits just under 15.